The challenge hunter panel can freeze the game: the routine that refreshes the board's remaining time spins without pausing whenever its update condition is not met. Closing the panel also leaves the register-board button's selection listener attached. Both should behave cleanly.

The coroutine in ChallengeHunterPanel has an outer loop around an if block. When the condition holds, an inner loop calls panel.UpdateRemainTimeFromBoard(info) and then waits with WaitForSeconds(1), so it yields. When the condition is false, the outer loop body has no yield at all. The coroutine then repeats inside a single frame and never hands control back, which locks up the main thread. I want an else branch that does yield return null, so the loop checks the condition once per frame until it holds. I prefer this to putting a yield after the if block, because that would add an extra frame of delay each time the inner loop finishes in the branch that already works. A test should confirm that the panel stays responsive while the condition is false, and that the countdown begins once it turns true.

Separately, the teardown method removes the "selected" listeners from m_ScrollRect, Button_SkipAnimation, Button_Ranking and Button_Balloon, but not from Button_RegistBoard. Opening the panel again probably adds a second onSelectedItem handler. I'll remove that listener alongside the others. I'll also check where it is registered, to be sure the add and remove calls match.